A compound field whose parts are combined with + or - prints its result far too large. For example, a field built from "5", "+", "3" prints the sum noticeably taller than a field holding just "8", and on a printed card the oversized digits are cut off at the field's bounds. Fields that do no arithmetic are affected as well. A combined or passed-through run should print at the same height as its parts, in print as well as in preview. At the moment, compound fields that do arithmetic cannot be relied on in printed card layouts.

When the compound field evaluates its runs, it builds a fresh TextInfo for each result and fills textInfoListTemp with them. This happens in four places: the result of an addition, the result of a successful subtraction, the empty run left in place of the operator when a subtraction fails, and the else branch that copies a plain run through unchanged. Each of these passes the source run's FontHeight through UnitConverter.ConvertUnits, from the graphics context's PageUnit to GraphicsUnit.Document. The comment above the addition case already says that FontHeight is in document units. So the code treats a document-unit value as if it were in page units and converts it a second time. When the page unit differs from Document, as it does in print rendering, the height gets scaled up. The glyphs then come out several times too tall and are clipped by the field's rectangle.

The fix is to stop converting and pass textInfoListSk[i].FontHeight straight into the new TextInfo, so that every derived run inherits its source's height unchanged. I could instead convert in the other direction, or try to find a single conversion point elsewhere. But the rest of the pipeline probably expects TextInfo heights in document units, since the incoming runs already carry them that way. Adding another conversion here would only push the mismatch somewhere else. Keeping the value as it is also follows the intent the existing comment describes. I will reword that comment so it says the run keeps the operator's font height.

All four sites need the same treatment. The else branch matters as much as the arithmetic ones, because it rewrites every non-operator run, so plain text in a compound field is enlarged today too. The failed-subtraction branch produces an empty string. Its height still matters for line metrics, so it should also keep the original value. I have not checked whether textInfoListTemp is fed back through this loop when an expression has several operators. If it is, the current error probably compounds with each pass. Removing the conversion fixes that case as well. After the change, the local Graphics g in these blocks is no longer used. It does no harm and can be tidied later.

UnitConverter itself does not need to change. It is still correct wherever a real page-unit value has to become document units. I still need to check whether any caller has been compensating for the inflated heights, for example by shrinking the font of compound fields. That compensation would now make those fields too small.

A test should render a card in print mode with two compound fields, one made of "5", "+", "3" and one holding just "8". It should measure the vertical extent of dark pixels inside each field's BoundingRect. The sum's ink height must be greater than zero and no more than a couple of pixels above the single number's height. That check would catch both the tripled height and the clipping.